In the in-map merchant shop, pressing another item slot while the buy confirmation for one item is open changes what gets bought. Confirming then buys the other item, not the one the confirmation shows. Whatever the confirmation displays should be exactly what is purchased and charged.

Today `PushedBuyItemButton` writes `m_PushedItemNo` first and only then checks `IsCurrentState(State.Wait)`. Once the first press moves the flow into `State.Wcalling_BuyItem`, a second press still overwrites the slot number before returning. The confirmation keeps showing the first item, set through `SetWcallItem`, but the later purchase probably reads `m_PushedItemNo` and buys the second one. The same early write also happens when the slot is out of range or the Dep is too low. So the number should be recorded only in the branch that opens the confirmation, next to `SetWcallItem`, and the flow moves to the confirmation state in that same branch. I prefer this to adding a separate guard, because the slot number and the confirmation can then never get out of step.

The test enters a merchant stage, presses slot 0 and then slot 1, and confirms with `PushedBuyItemForBp`. After a reboot it asserts that the backpack holds only `stock[0]` and that Dep dropped from 500 by exactly that item's `BuyValue`.